The serializers for the request DTOs still name enum members that the current enums probably no longer declare. RegistrationMode and LoginMode use EmailMode/FacebookMode instead of Application/Facebook. UpdateActionType uses Multiply/Subtract/Random instead of Move/Delete/MoveFrom. InventoryItemSource uses DonationItems/HiddenItems/Pickables/ProfileInventory instead of Rigging/Chest/Room/Bag. The Common code therefore probably stops building, and registration, login and inventory-update messages cannot be sent or read. The serializers need to use the current member names so these DTOs work again. Each supported value must still be written and read exactly, and unknown values must still be rejected.

The hand-written serializers for RegistrationRequestDTO, LoginRequestDTO and InventoryUpdateActionDTO write each enum field as a varint. Each write and read is a switch over the enum's members. On write, each case casts the member to int and passes it to ProtoWriter.WriteInt32, and any other value goes to ThrowEnumException. On read, the reader takes an int with source.ReadInt32 and matches it against the members' int values. A match is assigned to a temporary that starts at default, and a miss calls source.ThrowEnumException with the enum type.

The trouble is that these switches name members that, as far as I can tell, the enums now call something else. RegistrationMode and LoginMode have Application and Facebook. UpdateActionType has Add, Move, Delete and MoveFrom. InventoryItemSource has Rigging, Chest, Room and Bag. The related serializers elsewhere in the project are moving the same way. ProductType now uses RealMoney and VirtualMoney. BattleObjectKind now uses RedStone, GreenStone, BlueStone and Skull. Another serializer still names WireType.Varint where the library uses Variant. So this is a names-out-of-step problem across the Common serializers, not a logic problem in this one file.

I could drop the switches and cast directly with (int)val on write and (T)value on read. That would make future renames harmless, but it would also drop the check that rejects values outside the known set. The rest of this file relies on that check through ThrowEnumException. I'll keep the existing structure and only rename the cases. Each switch still lists every member explicitly, so the read path keeps refusing unknown numbers.

One thing I have to be careful about is the wire numbers. Both sides here cast the member to int, so the number on the wire is the member's declared value, whatever it is called. Renaming the cases keeps compatibility only if Application, Move, Rigging and the rest carry the numbers that older clients and stored data expect. I can't confirm that from this file. The enum declarations probably need a look to make sure the values weren't reordered along with the renames. The ProductType serializer is different: it maps members to fixed literals 0 and 1, so it doesn't have this concern.

Edge cases are mostly about coverage. Add keeps its name and stays first in the UpdateActionType switch. Each renamed switch must list every current member, or a valid value will throw on write. On read, the temporary starts at default(T), but any number that doesn't match a case still throws before the assignment, so an unknown number never quietly becomes the default. Case order doesn't affect behaviour. The other serializers need the same treatment: ProductType, RegistrationMode in its standalone wrapper, BattleObjectKind, and the wire-type spelling. Otherwise Common still won't build.

For tests, I want a round trip for every member of each of the four enums through its DTO, checking the value comes back unchanged. I also want a read of an out-of-range integer in field 4 of RegistrationRequestDTO, field 3 of LoginRequestDTO, and the ActionType and Source fields of InventoryUpdateActionDTO, each of which should throw the enum exception. A fixture with fixed bytes for one known value per enum would catch any later change to the numbers these members put on the wire.